The main window class is cluttered with fully qualified type names where short names would do. Examples are Avalonia.Controls.Control on the button fields, Avalonia.Visual in the title-bar drag walk, and System.IO.MemoryStream, Path, Directory and File in the image loader and the error logger. `_play` and `_fullCheck` are also cast to InputElement only to set IsEnabled. This noise makes the window code harder to read and review. The code should read cleanly with plain type names and no needless casts. Behaviour must not change: buttons enable and disable the same way, images load the same way, and errors are logged to the same file.

MainWindow declares `_play`, `_fullCheck`, `_community` and `_settings` as Avalonia.Controls.Control. The title-bar press handler walks up from `e.Source as Avalonia.Visual` through GetVisualParent until it reaches `bar`. The image loader builds a Bitmap from a System.IO.MemoryStream. The error logger writes to `_updater/updater.log` under `_cfg.ClientDir` using the fully qualified System.IO.Path, Directory and File. In SetMode, `_play` and `_fullCheck` are cast to InputElement before IsEnabled is set. None of this is wrong, but it is verbose. The file already uses short names such as Window, Grid, TextBlock and Bitmap, so the Avalonia namespaces are probably imported. Control already inherits IsEnabled from InputElement, so the casts do nothing.

The plan is to shorten each name to Control, Visual, MemoryStream, Path, Directory and File, and to set IsEnabled directly on the fields. Another option would be using aliases, but the short names are enough if they resolve cleanly. The risk is ambiguity. Path can clash with Avalonia.Controls.Shapes.Path, and File or Directory could clash with other imports. I still need to check the using directives at the top of the file. If System.IO is not imported, I add it. If Avalonia.Controls.Shapes is imported, Path becomes ambiguous, and I would need an alias or must keep the System.IO qualifier for Path only. Visual must resolve to Avalonia.Visual, which needs the Avalonia namespace to be imported. No other file has to change.

Nothing observable should change. The drag walk still stops at `bar` or at a null parent. Bitmap decoding gets the same byte array. The log line keeps its `[{DateTime.Now:s}] {ex}` format and the same location. The check is that the project compiles without ambiguity errors. A behavioural test should confirm that `_play` and `_fullCheck` are disabled exactly when the mode is Mode.Busy and enabled otherwise. A further check is that a logged exception still appends to updater.log, creating the `_updater` directory if needed.